The database layer still uses the old Qualara-prefixed names for its shared exception type and for the connection-string factory base class. We want these standardised on the Crs names, so callers catch one consistently named exception wherever the database layer throws.

SingletonDbFactory extends QualaraDbByConnectionStringFactoryBase. When its shared connection is read-only and a caller asks for a writable one, it throws QualaraDbException. The same pattern shows up across the other factories, the db helper, the record accessors and NorveRel's chromosome code. This is a rename, not a behaviour change. The guard stays the same: a read-only request may reuse a writable connection, but a writable request fails once the shared connection is read-only. I keep the message text, including its odd "Cannot creates" wording, and I only change the base class and the exception type.

Every throw site and subclass has to move together, or the build breaks. So does any catch clause that filters on the old exception type. Those catch clauses probably live in files I still need to check. A test should request a read-only connection, then a writable one. It should assert that the renamed exception type is thrown and that the message is unchanged.